Several gameplay scripts are cluttered in ways that hurt readability. They have empty public constructors on MonoBehaviours, temporary variables used once, redundant casts, and a state check written against an unnamed default rather than the named menu state. I want them tidied so they read idiomatically, with behaviour unchanged.

LoopedMove declares an empty public constructor. It does nothing, since Unity creates MonoBehaviours itself and the implicit constructor is equivalent. Its fixed-step movement builds a Vector3 into a local named position and then assigns it on the next line. I'll drop the constructor and assign the new vector to base.transform.position directly. The speed subtraction on x stays as it is, still per fixed step rather than scaled by time. Start, the wrap-around check against other plus width, and CalculateObjectWidth keep their logic.

The same cleanup applies elsewhere. CameraLogic gets the same constructor and temporary removal. Its zoom-reset test becomes an explicit comparison against GameManager.STATE.MENU instead of default(STATE). That is only equivalent if MENU is the enum's zero value, which I still need to confirm. TrainData drops `as GameObject` casts and a `+ Vector3.zero`. A test should pin the per-step x displacement and the wrap position.